The step info panel has two faults. It can throw a null reference when the particle component is missing. The power label always shows 0 instead of the value computed from the attributes. The panel should display the real power and should not fail when there is no effect component.

In the avatar display path, `parComp.ShowEffect(_avatar_model.effect)` is called without any guard, and the null-checked block right after it calls `parComp.ShowEffect(_model.effect)` again. So when `parComp` is null, the first call throws before the check is ever reached. When it isn't null, the effect is set twice, and the second call wins anyway. I'll drop the unguarded call and keep only the checked one. I'll leave `_avatar_model.effect` alone until I confirm it isn't meant to be used elsewhere.

In `SetUpgradeInfo`, after the slider is set from `luck_count / bless_value_max`, `gsLabel.text` is forced to 0. The comment there explains it: `SetData` runs `SetAttrInfo` first, so this line wipes out the power that `SetAttrInfo` just wrote. Removing that assignment lets the computed power stay.

A test should check two things. First, the power label after `SetData` matches what `SetAttrInfo` computed. Second, showing the avatar with a null `parComp` raises no exception.